Gameplay tuning values are scattered as bare numbers across many scripts: energy capacity and refill speed, the mission timer and its speed and score bonus, health drain and base health, scene indices, collision and ragdoll strengths, sound limits, water behaviour, damage multipliers, heal percentage and maximum player level. The same value sometimes appears in several places in different forms, such as 1/60 written out as 0.016666668. Designers want one place where these can be read and adjusted without hunting through code, and the game must play exactly as it does today.

Right now GameManager hard-codes most of its balance. The energyTotal getter returns 5f, and the same 5f seeds this.energy before LoadEnergyData. Update refills energy at Time.deltaTime * (1f / 60f), moves elapsedTime and timeLeft at a speed of 1f, and drains player health by 0.025f per second. The seconds-until-next-point property divides by 1f / 60f, and offline restoration in LoadEnergyData multiplies elapsed seconds by the same rate. Scene indices are literals too: 2 for the game level and for MapType.Map1_Bush, and 1 for the menu on reset. Base health is 3f plus canisters, the mission timer starts at 1f, and the time bonus is timeLeft * 0.5f.

The problem is duplication, not behaviour. The refill rate appears three times in GameManager and a fourth time in NotificationManager, written as 0.016666668f. If someone changes one copy, the offline refill, the countdown and the push notification timing drift apart. The menu index 1 is also used in GameRoot. The max level 50 appears in LevelProgressLabel and twice in KangarooUpgrade. The collision threshold 5f appears in both WakeOnTouch and ReplaceByRagdoll. So I'll add one static Config holder and point every site at a named member: TotalEnergy, EnergyRefillRate, TimerSpeed, HPBurnRate, GameLevelIndex, GameLevelIndexMap1, BasePlayerHealth, GameplayTimer, TimerBonus and MenuLevelIndex. The other scripts get IdleTimeSound, HealPercent, MaxPlayerLevel, MinCollisionPowerForNonPlayerObject, the ragdoll powers, the sound limits, the water values and the damage powers.

I considered exposing these as inspector fields on GameManager, since FloatInWater already does that with waterLevel. That would split the values across prefabs and scenes, though, and the static call sites in Player, SoundManager and the physics scripts would need a reference to reach them. A plain static class keeps every value in code and reachable from anywhere. I'm keeping GameLevelIndex and GameLevelIndexMap1 separate even though both are 2, so the switch in LoadGameLevel can still map a future map to its own scene.

There are a few traps in type and meaning. KangarooUpgrade divides level by 50.0f, so if MaxPlayerLevel is an int I must cast it to float or the division becomes integer and breaks the interpolation. SoundManager compares sqrMagnitude against 30 * 30, so the constant has to hold the squared distance, and its name should say so. FloatInWater.waterLevel is a public field initializer, which means Unity-serialized instances probably keep their stored value; changing the config will likely only affect new components, and the scene data still needs a look. Player.Heal truncates maxHealth * HealPercent to an int, so HealPercent has to stay 0.1f to preserve that rounding. In DestroyableObject the natural damage power also feeds the 0.1f threshold test, so both uses must read the same member, and I'll leave 0.1f itself as it is.

Several comments quote the current numbers: "one second limit", "a fixed 50", the 45 s example at 2.25 energy, and the 50 and 150 ragdoll impulse. They stay true only while the config matches. I'll keep the values identical for now, and I accept that those comments go stale if designers retune.

For testing, the key assertion is equality with the old literals: TotalEnergy 5, EnergyRefillRate 1/60, TimerSpeed 1, HPBurnRate 0.025, BasePlayerHealth 3, GameplayTimer 1, TimerBonus 0.5, MenuLevelIndex 1, game level 2, MaxPlayerLevel 50, MaxSoundDistanceSq 900, MaxSoundsPerFrame 1, and so on. A behavioural check should confirm that secsToRecharge in NotificationManager and the GameManager countdown agree for the same energy, for example 45 seconds at 0.25 energy. Another should confirm that offline restoration grants one energy point per 60 seconds elapsed.